Several routines in the converter's main form hold values in one-use local variables that only pass a result to the next line. This happens in the frame-rate and audio-bitrate parsing loops, the CSS disc check, the "working" status text, and the per-file and overall progress display. The extra names, such as `vladdr`, `bTest`, `ndd`, `_posA`, `_posB` and `iD`, make these short routines harder to read than they need to be. I want them tidied so each value is used where it is produced. Behaviour and every displayed string must stay exactly the same.

Right now each of these spots computes something into a throwaway local and uses it once. The frame-rate loop copies the match text into `vladdr`, converts it with `Convert.ToInt32` into a double, then divides by 1000. The bitrate loop does the same into an int and then stores it into `iValue`. The DVD path stores `cMedia.IsCSS(stdDVDPath)` in `bTest` only to test it. The status update fetches `TXT_INFO_WORKING` into `ndd` before reading `.Value`. The progress routine keeps `wStr`, `_posA`, `_posB` and `iD` as one-step copies. None of these locals is read twice or changed in between, so they add names without adding meaning.

I'll fold each one into its use and touch nothing else. I could pull the repeated "convert matched digits to int" step into a shared helper, but the two loops differ: one divides by 1000 into doubles, the other keeps ints. A helper would add a new name and more indirection than the code warrants. Inlining keeps each routine self-contained and matches the surrounding style.

I need to confirm that each inline keeps evaluation and types the same. `Convert.ToInt32` still yields an int that widens to double before the `/= 1000`, so 29970 still gives 29.97. In `(int)(progConvertAll.Value / iSelectedAll) + "%"`, the cast applies to the parenthesised quotient before string concatenation. That is the same integer-division result as before, and 140 / 3 still shows 46%. The file-name extraction still uses `LastIndexOf(@"\")+1`. With no backslash that is `Remove(0, 0)`, which returns the whole string, as before. A missing `TXT_INFO_WORKING` node would still fault on `.Value`, and `iSelectedAll` of zero would still fault on the division. I'm not changing either; both are the same as today. Reading `iSelectedCur` and `iSelectedAll` directly in the label text is harmless, since nothing runs between the old copies and their use.

Nothing outside these routines should need changing, because every removed local was scoped inside its block. It's still worth a quick search that none of the names were shadowing a field. Tests should fix the visible outputs. A frame-rate profile value of 29970 should parse to 29.97. The min and max audio bitrates should still come from the first and last matches. A CSS disc should still be refused before analysis. The file label should read like "2 / 5, clip.mp4" for an output path under a folder. The overall percentage for a given progress and item count should match the integer result above.